Two problems in the inventory screen. First, if the search that fills the grid fails partway, the grid stays disabled, the cursor stays busy and the background flag is never reset, so the user has to restart. The screen should always become usable again after a search, even a failed one. Second, double-clicking a row to see an item picture looks in the wrong folder when the non-OleDb database type is in use. There the picture is never found.

The search method disables gp at the start so a second search cannot begin while the first is still filling the grid. Only at the very end does it re-enable gp, reset the cursor and set AppSettings.EndTD back to true. Any exception in the long SQL-building and grid-filling body skips those three statements, and the form is left locked. I'll wrap the whole body after the disable in try/finally and move the three resets into the finally. That way they run on success, on error and on any early return. I'm not adding a catch, because error reporting should stay as it is now and only the cleanup needs to be guaranteed. To test this, force a query failure and check that gp is enabled again, the cursor is Default and EndTD is true.

In the double-click handler, when picNameUseHpid is 1 the path is always built from BomListBuilder.zbDir plus the item code and ".jpg". That folder only makes sense for the OleDb case, where AppSettings.CnDbType is 0. For other database types the "货品图片" folder probably sits under AppSettings.AppPath. I'll choose the base folder by CnDbType and leave the s20 branch alone. If the file is missing, nothing is shown, as before. I'll update the comment to match, and a test should check the path for both CnDbType values.